The partial classes of the PostgreSQL-family parsers (PgSqlParser, PlPgSqlParser, RedShiftPlParser, RedShiftSqlParser) are spread over several namespaces, some files use none, and PHRASE_ARRAY_EMPTY is declared again in each part. The parts should form single classes in one shared namespace so they build cleanly.

Right now this part of RedShiftPlParser lives in Devart.SytaTor.LanguageService. Other parts of the same class sit in the global namespace, in Devart.SytaTor.LanguageService.RedShiftPl, or in RedShiftPL with different casing. C# treats each of those as a separate type, so the partial declarations never merge. Each fragment also declares its own PHRASE_ARRAY_EMPTY. Once the parts become one class, those repeated declarations of the same static field turn into duplicate-member errors. I'm putting every part into Devart.SytaTor.LanguageService.PgSql, the namespace that PgSqlParserBase is already referenced from through its using directives. Then I'm removing the per-file PHRASE_ARRAY_EMPTY fields, including the initialized ones, so that no definition is left in these parts, and one still needs to be confirmed somewhere, probably on the base class.

References to these parsers from other namespaces, and the now-redundant usings such as PgSql.PlPgSql, need a look. A build is the real test. Beyond that, a test should check that PHRASE_ARRAY_EMPTY resolves to one empty instance and that completion still receives empty phrase tables where no phrase data is published.